The licence key prompt currently appears while the main window is still being built, so cancelling it aborts a half-constructed form. The prompt should come at application start-up, before the main window exists, and cancelling should still end start-up quietly.

Right now the ElroBexMain constructor calls ElroBexConfig.Initialise() and then, if ElroBexConfig.Defaults.ShowLicenseForm is set, runs Registration.Licence.CheckAtStart(). A false result throws "bye!" from inside the constructor. Because `new ElroBexMain()` sits inside Main's try, the exception does reach the existing catch. But the main form is already partly created when the prompt shows, and it is abandoned mid-construction. That gate does not belong in a form constructor, which should only build the window. Anything that constructs the form, possibly including designer tooling, would also trigger the prompt.

I will move the same condition and throw into Main's try block, just before Application.Run, and keep the comment that points to the "bye!" path. This keeps the exit route identical, since the catch below already handles that exception. The risk is ordering. The check reads ElroBexConfig.Defaults, and Initialise currently runs in the constructor. I still need to confirm that configuration is initialised in Main before this point. If it is not, Initialise has to be called earlier there, and the constructor comment about initialisation order should be rechecked. A test should confirm two things: cancelling the prompt never constructs ElroBexMain and ends through the "bye!" handling, and with ShowLicenseForm off, start-up runs normally.